In the hard-currency shop, when a purchase cannot go ahead the player gets no feedback. If Google Play Services is not connected, tapping an offer starts a connection attempt and then quietly drops the tap. If a purchase is sent for verification and refused, nothing on screen says so either. The player cannot tell a broken button from a missing sign-in or a refused payment. Each of these cases should show the game's small dialog with the matching title and message. The shop test should check for those dialogs, not only that nothing was granted.

Right now, when the game is not a test build and GooglePlayConnection is not connected, ShopMenu logs a line, calls GoogleServicesManager.Instance.Connect() and returns. The player sees nothing. The GameDialog title and message for ServicesNotConnected probably already fit this case, so I'll show them just before the return. GameDialog may not exist yet at that moment. I'll wrap the call in an action and run it directly when GameDialog.HasInstance is true, or pass it to GameDialog.CreateInstance otherwise, so the first refusal in a session still shows a dialog. On the verification side, BillingManager only prepares its verificator inside SetupVerificator. I suspect that runs too late, or only on some paths, for an early AskVerify to reach a verifier that can refuse and report back. Calling SetupVerificator from an overridden Awake, after base.Awake(), makes it ready as soon as the manager exists. I still need to check that nothing else calls SetupVerificator in a way that would now run it twice.

The shop test should pin down the player-facing result. After the second GoldSmall tap, which needs the sign-in that never connects, it should run a few frames so the dialog can be created. Then it should assert that SmallDialog/Panel/Message reads exactly "Connect with your Google Play Services account to be able to make purchases." After the unpaid Purchase("gold_small"), it should call BillingManager.Instance.AskVerify("gold_small", "token") and assert that the dialog title becomes "Payment Verification". The existing checks that GOLD stays at 0 and that history entry 2001 is null stay as they are, and the test name changes to describe the new behaviour.

Two small cleanups go in the same file. The UnityEngine.UI import appears to be unused, so it goes. In StorePaid, the single-use client local is folded into the GetValue call.